The PlayerName table accessor in SLGGame.RefData names its builder parameters in PascalCase. Examples are Id, Name1Offset and Name3Offset in CreatePlayerName and in the AddName1/AddName3 helpers. This clashes with the camelCase parameters already used by AddId, and with normal C# style. Parameters in this file and the sibling RefData table classes should be camelCase so the API reads consistently and style analyzers stop flagging it.

Right now CreatePlayerName takes Id, Name1Offset and Name3Offset, and AddName1 and AddName3 take Name1Offset and Name3Offset. AddId already takes a lowercase id, so one class mixes two conventions. The sibling RefData tables have the same problem: WordColorDoc, ServerNameDoc, Shop, GuildLanguageIndex and ProduceDoc all have PascalCase Create/Add parameters next to Add methods that are already camelCase. The cause is the naming of the parameters themselves. Nothing about behaviour is wrong.

I'll rename each parameter to camelCase (id, name1Offset, name3Offset) and update every use inside the method bodies. I'll keep the call order in CreatePlayerName exactly as it is: AddName3, then AddName1, then AddId. The field slots, defaults and StartTable(3) stay as they are too, so the serialized output doesn't change. The public property getters such as Name3 keep their PascalCase names; only parameters change. The main edge case is callers that pass named arguments, for example Name1Offset: something. Those will stop compiling after the rename, so I need to search the project for named-argument calls into these Create methods and fix them. Positional callers are unaffected. A good test builds a PlayerName through CreatePlayerName and reads back Id, Name1 and Name3. That confirms the round trip.